The tree-building code in the Modbus node viewer has dead weight: a parameter that is only copied into a second local, and a counter that is set and incremented but never read. This clutters the code and raises compiler warnings. Tidy it without changing how the tree is built.

Right now XmlDocumentToTree takes a parameter named Xml and immediately copies it into a local xdoc, which is the only name the body uses afterwards. Renaming the parameter to xdoc and dropping the copy keeps every later use valid and removes a pointless alias. In CreateNodes, the loop over childnode.ChildNodes declares an int flag set to 0 on each pass. It gets incremented just before the break in the branch where a node has children, and nothing ever reads it. Since it is reset on every pass and the loop exits right after the increment, it cannot affect behaviour, so deleting both the declaration and the increment is safe. The break itself stays.

I don't want to touch the logic around line, Valueindex or GetXMLChildNodes, because this is only cleanup. The parameter name is private to the method, so callers passing a document by position, like the call with current, are unaffected. A quick check should confirm that loading a Modbus XML still produces the same treeView_Nodes structure, including nodes that have children, and that the compiler no longer flags the variable as unused.